In WeaponCraby's multi-target shooting loop, the local variable that holds each chosen target is named nearestTargetIndex. It is not an index, and it is not necessarily the nearest target. The name misleads readers and should be changed to describe what the value actually is.

When shootMultipleTargets is set, the loop runs projsPerShot times. Each pass calls getTarget, with Weapon.TargetMode.Randomize if shootRandomInRange is set and with targetMode otherwise. If the result is not null, it goes into rocketTargets. The local holding that result is called nearestTargetIndex, yet it is a CombatComponent reference, not an index. It is also often picked at random or by whatever mode is configured, not by nearness. Anyone reading the loop could think it stores a position or always picks the closest enemy.

I'm renaming it to pickedTarget. That name is true for every branch and does not tie the variable to one targeting mode. This is purely a rename inside the loop body: the null check, the calls to getTarget, and what gets added to rocketTargets stay exactly as they are, so behavior does not change. Other files are changing too, and whether any of them depend on this name still needs a look, though as a local it probably doesn't leak out. No new test is needed beyond existing targeting coverage.